When a room is built through the space constructor of PropComponent, its "Family Name" property is written using whatever the component's state field holds at that moment, not the state the caller passed in. The property should use the caller's state, so room components come out consistent and predictable.

The isSpace constructor takes `ref State st` and passes it to CreateProperyComponent. It then calls AddProperty for "Family Name" with `ref state`, which is the field. Nothing in this constructor's own body assigns that field, so the "Rooms" family name uses whatever the field holds at that moment. I'm not sure whether CreateProperyComponent sets the field, and I should check. Either way, the constructor shouldn't depend on that.

I'll do two things. I'll set `state = st` at the top so the field matches the argument, and I'll pass `ref st` to AddProperty so it uses the caller's state just as CreateProperyComponent does. If AddProperty changes the ref, the caller sees that change, which matches the other call. The comment above the constructor also needs updating. A test should build a space component with a known State and check that the "Family Name" entry reflects that state and not a default one.